The texture-flashing coroutine `check` in the `texture` component is cluttered with redundant casts, such as comparing `doOnce` against a value cast to double and reaching `GetComponent` through an explicit cast of `this` to Component. This makes the short animation hard to read and maintain. The code should read as idiomatic Unity C#, with the behaviour left exactly as it is.

Today `check` compares `doOnce` against `((double)0)`. It then cycles the GUITexture through `ki`, `texture1`, `texture2`, `texture3` and `texture4`, waiting 0.1 seconds before each step, and every step fetches the component through `((Component)(this)).GetComponent(typeof(GUITexture))`. Since `texture` is a MonoBehaviour, the plain inherited `GetComponent` call is the same as the cast-through-Component one. Comparing `doOnce` with a literal 0 gives the same result for any numeric type `doOnce` may be. The neighbouring `selectionManager` and `spawner` files are getting the same treatment, so this keeps the style consistent.

I'm keeping the `GetComponent(typeof(GUITexture))` form with its cast. I'm not caching the component or switching to the generic overload, because this should stay a pure readability change with no effect on lookup timing or behaviour. The `doOnce` guard, the order of textures and the 0.1-second waits all stay as they are. A test only needs to confirm that one call to `check` still shows the five textures in order and sets `doOnce` back to 0 at the end.